The section banners in the StorageNetwork Harmony patch files still carry "FIX 1" through "FIX 6" labels. Those labels are leftovers from a numbered bug-fix list and no longer mean anything to someone reading the code. They also suggest an ordering or dependency between patches that doesn't exist. The banners should just name the vanilla method each patch targets, so the files read as plain documentation.

Each patch group sits under a boxed comment banner. In this file the banners are "FIX 3: ResourceCounter (existing, kept with perf improvements)", "FIX 4: ItemAvailability", "FIX 5: ThinkNode_JobGiver.TryIssueJobPackage", and "FIX 6: GenClosest fallback", which wraps onto a second, indented line. The sibling file holds FIX 1, for RegionProcessorClosestThingReachable, and FIX 2, for FoodUtility.TryFindBestFoodSourceFor. The numbering only makes sense as a cross-file sequence. The parenthetical on the ResourceCounter banner about being existing and kept with perf improvements describes history, not the code. I'm dropping the "FIX n:" prefixes and that parenthetical, and keeping the target names and the explanatory text. For the GenClosest banner I'm also removing the extra indentation on the continuation line, since there's no longer a prefix to line up under.

This change touches comments only. The HarmonyPatch attributes, the patched types and method names, and every method body stay exactly as they are, so runtime behaviour and patch application can't change. Both files need the same treatment so no numbered label is left hanging. A quick search for "FIX " afterwards should confirm nothing else in the project refers to these numbers. A build is enough to verify it, and no behavioural test applies.